The 12-second rule in the video ad dialog counts from the dialog's first update instead of from when the player presses Yes. The countdown should start at the Yes press, so players who wait before answering still get the full loading time.

LoadingAdTime is a TimeSpan that Update grows every frame, and GetButtonState uses it to apply the 12-second rule. Nothing ever sets it back to zero, so the clock starts with the dialog's first update. If a player leaves the prompt open before tapping Yes, part or all of the 12 seconds has already gone by the time the ad starts loading. That defeats the point of giving the ad time to load.

The simplest fix is to zero LoadingAdTime in DoVideo, next to where IsShowingAd becomes true, since that is the Yes path. I also want to update the field's doc comment, which currently says it is never reset. I'd rather not move VideoAdStartTime or switch to a DateTime here, because that is a static with its own guarded assignment and a separate purpose. A test should open the dialog, advance time, press Yes, and check that the 12-second rule counts from the Yes press.